Two problems need fixing. Country codes do not resolve when the stored country name differs in letter case from the value typed in, because that column holds upper-cased names. Fields named with a "D" prefix on PIT_O documents should be handled the same way as fields on D12 documents, so they map correctly.

The country lookup looks up CountryCode with FirstOrDefault and uses Nazwa.Equals(m_value.ToString()). That is an exact comparison. Nazwa stores the name upper-cased, so a value in any other case finds nothing and the field produces no Skrot. I want a case-insensitive match. The query probably runs through the provider, so I call AsEnumerable() first and then string.Equals with StringComparison.CurrentCultureIgnoreCase. That keeps the comparison in .NET, where the culture-aware overload is honoured. The cost is loading the whole country table on each lookup, which I accept because the table is small. If nothing matches, the code still falls back as it does now.

In the DocType switch, only D12 reaches the branch that reads Name[1] as an index. I add a PIT_O case guarded by Name.StartsWith("D") that falls into it, so other PIT_O fields are not affected. I probably still need to check that every "D" name on PIT_O has a digit at position 1, or Convert.ToInt32 will throw. Tests should pin a lowercase country name resolving to its code, and a PIT_O "D" field taking the D12 path.